Several test classes each keep their own private copies of the same helpers. The duplicated helpers copy the sample workspace from stubs/data into a temp folder, open a class by name, list the rows of a class or table, read a field value by name, pick an item in a combo box, and check that no error box appeared. The copies have already drifted apart in small ways, and every new test class has to copy them again. I want these helpers held once and shared by all the test classes. Each class should still get its own temp folder prefix, and the tests should behave exactly as they do now.

Right now SketchToolTests has its own SampleCopy. It walks up from the test binaries' base directory until it finds stubs/data, creates a temp folder named "sketch_" plus a GUID, and copies every *.xml into it. It also carries private Choose, ClassOf, Rows(IFeatureClass), Value(IFeature, name) and NoError. SyncEventsTests and ImportTests hold near-identical copies. The only real differences are the folder prefix ("sync_", "import_") and whether Rows and Value work on features or on IRow. ImportTests, for example, inlines its table scan inside Rows(app, name) where SyncEventsTests builds Rows(app, name) on top of Rows(ITable). That drift is the cost of the duplication.

I'll move these into one Friend module for the test assembly. SampleCopy will take the prefix as a parameter, so each class still gets a recognisably named temp folder. Rows will have overloads for IFeatureClass, ITable, and the app-plus-name case. Value will take IRow. IFeature is an IRow, so SketchToolTests' calls still bind without change. A shared base class would also remove the copies, but these test classes have no common state to inherit, and a module lets the calls stay unqualified as they are now. The call sites therefore stay the same except for SampleCopy("sketch_"), SampleCopy("sync_") and SampleCopy("import_").

I need to watch a few things. In the sketch tests, Rows(fc) must still resolve to the IFeatureClass overload and return List(Of IFeature), because the tests index features from it. Overload resolution on the argument type should handle that, but I should check that no call passes something that is both an IFeatureClass and an ITable in a way that makes the call ambiguous. Private helpers that stay in a class take precedence over module members, so any leftover same-name private helper in one of these classes would quietly shadow the shared one. I'll remove all of them. PID in SyncEventsTests now calls the module's Value. The Imports of System.IO in these files may become unused but are harmless. The module also needs NoError, and the shown part of it does not include that yet. It must match the current check: no shown modal text containing "Error".

No new test is needed. The existing suites are the check. SketchToolTests, SyncEventsTests and ImportTests should compile and pass unchanged, and each should still run against a fresh sample copy with its own prefix.